Exporting a recording that is still in progress gives an export task with no usable caption: its description comes out empty or cannot be built. Such exports should get a caption like any finished recording, so users can tell their tasks apart.

An `ExportServerTask` is built from a server id, a client id, an export name, a camera name, a date and a `MarshalLocalPackInfo` whose `ArchiveEvents` list holds the recordings being exported. `GetTaskDescription` probably draws on those events' times. A `MarshalArchiveEvent` that is still recording has a `StartTime` but no end yet. My guess is that the description code assumes every event has an end. For a running event it then either throws or falls back to null. I still need to read the description builder to confirm which. The fix belongs there: a missing end should give a sensible caption, not a failure. Callers should not have to fill in a fake end time. The change should leave finished events and an empty event list working as they do now.

A test should pin down the failing case. It builds a pack holding one `MarshalArchiveEvent(null)` with only `StartTime` set, passes it to `ExportServerTask` with the "Camera 1" name, and asserts that `GetTaskDescription()` returns a non-null value. This needs the Archive, Export and Tasks.Export namespaces in the test file.